The products list in the checkout cart shows unit prices and line totals as bare numbers, while the rest of the kiosk shows money in the shop's configured currency format. Cart prices should appear in that same format, including when a quantity change updates a line total, and print jobs should still show no unit price.

Right now the cart view fills each DataSetCart row with the raw double price and total, and the quantity-change handler writes the new double amount straight into PriceTotal. The controller already receives a currency format string, a composite pattern such as "{0:0.00} EUR", but the view never gets it, so the grid just prints the number. I could keep the columns as doubles and set a display format on the grid columns. But the shop's pattern is a String.Format template, not a plain numeric format string, so the cleanest fit is to format in the view and store the text. That means the Price and PriceTotal columns and row properties in DataSetCart become strings. The controller passes the format to the view through a setter, like ImagesBasePath. It has to be set before any rows are built, because String.Format with a null format throws.

Both places that write prices need the format: building a row and updating the total after ActualizaOrderPriceAmount. Print rows still call SetPriceNull after the price is set, so they keep showing an empty unit price. A summed footer over PriceTotal probably no longer works on string values, so that comment goes and any summary setup still needs a look. A test should use a format with a suffix such as " EUR". It should check that a print row's Price cell is blank while its PriceTotal is formatted, and that a non-print row shows both values in that format.